Consecutive sprites drawn with the inverse-additive shader and the same image sometimes render with the previous sprite's diffuse colour. Each inverse-additive draw should show its own colour, just as HSV draws already show their own hue shift, so tinted effects look right.

In DelayedRenderer, the DrawMeshNow path re-binds the material pass only when GameImageID or FinalShaderType differs from the cached LastGameImageIDForDrawMeshNow and LastShaderTypeForDrawMeshNow, or when SetsHSV is true. The per-draw state seems to be set only inside that block. So two inverse-additive draws in a row with the same image skip the re-bind. The second one then probably reuses the first one's diffuse colour, in the same way HSV draws would reuse a stale hue if they were not already exempt.

The smallest fix, matching the existing SetsHSV exemption, is to also force a re-bind when FinalShaderType is InverseAdditive. Another option is to add the diffuse colour to the cache key, but that means a third cached value and more ways to get stale. I also need to update the comment so it names both cases that always re-bind. A test should pin down that two back-to-back inverse-additive draws of the same image with different colours each render their own colour. It should also check that plain draws with the same image and shader still skip the re-bind.